After the viewer closes, a printed file is deleted from the monitored folder and no copy is kept, even though users can choose a backup folder. The file should be copied into that backup folder before it is removed. The extension setting also seems not to be read back under the name it is saved with, so it falls back to "*.plt". The registry path is also spelled inconsistently across the code.

Right now, when a monitored file shows up, the handler starts the viewer, waits for it to exit and then calls Kill on e.FullPath. The Backup folder that cmdBackup_Click lets the user pick is never used, so the file is simply gone. I'll call FileCopy into System.IO.Path.Combine(Backup, e.Name) just before Kill. It stays after WaitForExit, so the viewer is finished with the file by the time it is copied and deleted. Some things still need checking. If Backup is empty, Path.Combine returns only e.Name, and the copy lands in the working directory. A file with the same name may already sit in the backup folder. If FileCopy throws, Kill is skipped and the file stays in place, which is the better way to fail.

The settings read uses "Extension", but the value is probably saved as "Extensions" somewhere else, so the user's choice falls back to "*.plt". I'll read "Extensions" and confirm that the write side matches. cmdBackup_Click and the Register form open "software\\TALSAREN\VcPrintTools", which mixes doubled and single backslashes, while the reader uses "Software\\TALSAREN\\VcPrintTools". I'll make all of them use that one string. A test should check that the file ends up in Backup and is removed from the watched folder, and that a saved extension is read back.